The two completion callbacks in the login window, vm_HttpLoginComplate and vm_HttpGetExamInfoComplate, take parameters named arg1 and arg2. Those names don't say that one is a success flag and the other an error message. That makes the handlers hard to read, especially since they run off the UI thread. Give the parameters descriptive names without changing any behaviour.

Both handlers take a bool and a string. They branch on the bool. On failure they use the Dispatcher to show gridlogin again and put the string into LoginWindowViewModel.ErrorTip. So the bool means the HTTP step succeeded, and the string is the message for the user. I'll rename them to success and message. That is a pure rename: the signatures stay bool then string, so event subscriptions and delegate compatibility don't change. Parameter names aren't part of delegate matching in C#. Callers probably pass them positionally, though any call site that uses named arguments still needs a look.

I could add a doc comment instead of renaming. But the names show up inside the lambdas passed to the Dispatcher, where vm.ErrorTip = arg2 is hard to read. Renaming fixes it where the value is used. Every use in both methods has to change: the if test at the top and the ErrorTip assignment in each failure branch. Nothing else in the file should depend on these names. No new test is needed beyond confirming that it still builds and that a failed login still shows the error tip.